The level-loading and update code in the Doodle.Escape models has stray empty statements. There is a doubled semicolon after the tile returned for enemy and box tiles, and a semicolon after the touch-control if block. They add noise and trigger analyzer warnings. The code should be cleaned up without changing behaviour.

When an enemy tile or a box tile is loaded, the method builds a passable Tile at the grid position and returns it. Each of these return statements ends in "; ;". The second semicolon is an unreachable empty statement. In the control-movement part of Update, the block that runs when control.handleTouch() is true closes with "};", which adds a pointless empty statement after the if. The compiler accepts all three, so nothing misbehaves. They are still a small smell, and tools probably flag them as possible mistaken empty statements.

The fix is to delete the extra semicolons and change nothing else. The Tile constructor arguments, the box position maths, and the CheckForCollisions call on control.Movement all stay as they are. Behaviour is the same, so no new test is needed. The existing level-loading and touch-collision behaviour should simply still pass. Similar cleanups elsewhere, such as inlining a temporary in another screen's LoadContent, can go along with this, but this file only needs these three edits.